Sound effects are sometimes cut off before they finish. The sound manager stops every non-looping effect once the clip's length has passed by the game clock, not when the sound actually ends. An effect that takes longer than that to play, for example one slowed down or paused and then resumed, gets cut short. Effects should play to their real end and only then be cleaned up.

Right now, when a non-looping source is created, SoundMgr stores Time.time plus Clip.length in m_EndTimeDic. Each Update, it calls Stop on any source whose stored time has passed. A second check then removes and destroys any source that is null or no longer isPlaying. That first check is a game-clock guess about when the audio ends. It assumes playback takes exactly Clip.length seconds of Time.time, starting the moment Play is called. A lowered pitch, a pause and resume, or any other delay breaks that assumption, and the sound is stopped early. The second check already covers the normal case: a non-looping AudioSource stops by itself at the end of its clip, and isPlaying then turns false. So I'm dropping the timer and the dictionary entirely and relying only on isPlaying.

The catch is that a paused source also reports isPlaying as false. That means the existing cleanup can already destroy a paused source. Any caller that pauses effects probably still needs a look. Looping music never had an end time and keeps working as before. I'll also reword the class summary so it no longer promises that effects run until their clip length. A test should play an effect with pitch below 1 and check that it is still playing after Clip.length game seconds, then check that it is removed once it stops.